When a run fails, the level-end splash never offers the player a rewarded video. The logic that decides the offer (refuel the rover or free coins) and pays out the reward already exists, but only tests call it. No button on the splash uses it, so players never see the offer. The splash should show an ad button with the right label whenever a video is available, play the video on click, and grant the reward exactly once. The crystals offer is being dropped. Tests should cover the real flow from the end of a run through to the reward.

Today `SplashLevelEnded` only runs the checkpoint countdown. `LevelEndedConfiguration` has the whole offer logic. `AdForRefuel` refuels the rover and returns the game state to `returnToGame`. `AdForCoins` and `AdForCrystal` pay currency. `AdsForRefuelOrCoins` and `AdForCrystalOrCoins` roll between offers using `REFUEL_COEF` and `COINS_TO_CRYSTAL_COEF`. It also sets `enableAdButton`, `adButtonText` and `adZone`. The existing tests build a configuration by hand and call `onAdRewardedVideoResultSuccess` directly. That proves the payout works but says nothing about whether a player can ever reach it. That gap is the bug: no UI uses any of it.

I'll wire it into the splash rather than rebuilding the decisions there. The splash gets a serialized `SimpleBtn adButton`. In `OnEnable` it creates a fresh `LevelEndedConfiguration` and asks `AdsForRefuelOrCoins` with the current `CoreData.gameState` and the coins bonus from `CoreData.GetVideoViewBonus`. It shows the button only when `enableAdButton` is set, and then sets the label. A fresh configuration on each open matters because the state differs per run. Reusing the old one would carry over a stale zone.

I choose refuel-or-coins, not crystal-or-coins, because crystals are leaving the offer. The crystals entry in the video view bonus table is going too, so the test also drops the crystals zone constants and the `COINS_TO_CRYSTAL_COEF` handling.

The click subscribes to `MobMediationSDK.OnAdRewardedSuccess` and then calls `ShowRewardedVideo` with the configuration's zone. The success handler unsubscribes itself before it forwards to the configuration. That makes the reward arrive once per click, even if the splash reopens and the SDK event fires again later. The button's own click handler is added in `OnEnable` and removed in `OnDisable`. Without that, each reopen would stack another subscription and one click would request several videos.

There are several edge cases. With `REFUEL_COEF` at 0 and an empty tank, the roll never wins the refuel. An empty tank gets no coins either, so the button must stay hidden. With the coefficient at 99, the refuel wins. Clicking it must close the splash, refill energy to `energyRealLimit`, count one refuel, clear `totalDeathsByGazoline` and return to the game. When the pilot is down, the offer is coins at the 100 bonus. When `MobMediationSDK.VideoReady` is false, the button is hidden and clicking it must pay nothing.

Anything else that builds a `SplashLevelEnded` now needs the button assigned, or `OnEnable` will throw. So the level-end splash helper in these tests and the gameplay tests' splash setup both assign one. The shared `button` helper becomes internal for that. The prefab probably needs the button hooked up too; that still needs a look.

The test should go through the real path, not call the configuration directly. It builds a `GameController` with a car container and sets a running state. Then it switches to the end state and advances time past the two seconds after which the controller opens the splash. It asserts the splash is active and reports whether the ad button shows. For each case where the button shows, it checks the label text, clicks, and checks the payout. The last case clicks with no video available and confirms the coins balance is unchanged. The `finally` block restores both `REFUEL_COEF` and `VideoReady` so later tests aren't affected.